The Google vacation-responder mapping code no longer builds against the out-of-office model. The model's audience and state values now use shorter names (All, Known, None for the audience; Disabled, Enabled, Scheduled for the state), and the importer and exporter already use them. This code still refers to the old names, which no longer exist. It needs to use the current values and keep exactly the same meaning: a Gmail vacation setting must read and write the same audience and on/off/scheduled state as before. Out-of-office migration from and to Google cannot change as a result.

This class reads and writes Gmail vacation settings in both directions. GetGoogleAudience starts from an unrestricted default and works through the combinations of RestrictToDomain and RestrictToContacts. Any case with contacts set to true becomes the contacts audience, both flags false becomes unrestricted, and domain true with contacts false becomes domain-only. GetGoogleOOOState returns disabled unless EnableAutoReply is true. When it is true, it returns the timed state if EndTime is present and the plain enabled state if not. The update path goes the other way. It turns the state into enableAutoReply and the audience into two booleans, autoReplyAllDomains and autoReplyDomainAndDirectoryContactOnly, before calling UpdateVacation.

All of this still uses BlockedSenders, Contacts, OnlyDomain, OutOfOfficeDisabled, OutOfOfficeTimed and OutOfOfficeEnabled. The InternalOutOfOffice enums now expose All, Known, None, Disabled, Enabled and Scheduled. The settings importer and the user-settings exporter already compare against Enabled, Scheduled, Known and All, so this file is the one left on the old names and it no longer compiles.

The translation is one-to-one, chosen so behaviour is preserved. BlockedSenders was the no-restriction value, so it becomes All. Contacts becomes Known. OnlyDomain, which means no external audience, becomes None. OutOfOfficeDisabled becomes Disabled, OutOfOfficeEnabled becomes Enabled, and OutOfOfficeTimed becomes Scheduled. The exporter already sets Scheduled when both start and end are present and the state is not Disabled, which confirms that Scheduled is the timed state. I could bring the old names back as aliases on the enum to limit churn. But the other callers have already moved, and duplicate member names for the same value would make it unclear which name is canonical, so I'll update this file instead.

The branching logic stays untouched. Only the values assigned change, so every input combination lands on the renamed counterpart of its old result. The easy case to miss is RestrictToDomain true with RestrictToContacts null. None of the explicit branches match it, so it falls through to the default. The default has to become All, the counterpart of BlockedSenders, or that case would quietly change. The same holds for the update side. autoReplyAllDomains must stay true for Known and All, and autoReplyDomainAndDirectoryContactOnly must stay true only for All. That leaves None with both flags false, just as OnlyDomain had. The comment above those two flags still describes them with the old member names. It is worth a look so it doesn't mislead the next reader, though it has no effect on behaviour.

Beyond this file, the whole project needs a search for any remaining references to the old member names, since other files are being brought in line at the same time. I'm not changing the enum's numeric values here. Whether anything persists or compares those values directly also still needs a look.

A test should pin down the audience table for each combination of the two restriction flags: true, false and null on each side. In particular, domain-true with contacts-null should yield All and domain-true with contacts-false should yield None. It should check the state mapping too. EnableAutoReply false or null gives Disabled, true with an EndTime gives Scheduled, and true without one gives Enabled. For the update direction, it should assert that Known, All and None produce the expected pair of flags, and that both Enabled and Scheduled enable the auto-reply while Disabled does not.